When CreateRendImgSeq is called from a thread other than the UI thread, the `ref filename` argument comes back unchanged. Whatever the callback sets is lost. Callers on any thread should get the updated filename, just as they do with a direct call.

Today CreateRendImgSeq checks InvokeRequired. If it is false, it calls CreateRendImgSeq_ImplCreateRendImgSeqCallback directly with `ref filename`, so any update reaches the caller. If it is true, it builds an inline object array from filename, objType and objPtr, passes it to Invoke with a CreateRendImgSeqHandler delegate, and returns the cast result. The array is never kept. Delegate invocation writes the ref parameter back into the argument array, but nothing reads it, so the cross-thread path silently drops the new filename.

I'll hold the argument array in a local, cast and store Invoke's result, copy element 0 back into filename, and then return the result. The handler already keeps the ref parameter, so no signature changes. Other marshalled methods in this class with ref or out parameters probably have the same flaw and still need checking. A test should call from a worker thread, have the callback change filename, and check that the caller sees the new value and the correct bool.